In the obstacle spawning code, two private fields carry misleading or misspelled names. The field holding the spawned or reused obstacle is spelled "Instanstiate", and the field holding that obstacle's movement component is called a generic "Class". Anyone reading the spawn and positioning logic trips over both names. I want them renamed so that the spelling is right and each name says what the field holds. This matches the naming cleanup going on across the project. Spawning, pooling, positioning, targeting and speed must behave exactly as they do now.

The obstacle manager keeps a handful of scratch fields that it reuses on every spawn. When the pool is walked, an inactive child is reactivated and stored in m_TemporaryInstanstiate. If no inactive child is found, a fresh copy of p_CurrentObject is instantiated under this transform and stored in the same field. The spawn branch then sets that object's localPosition on the left, right, top or bottom edge of the bounds, using f_GettingSpawnPosition. After that, the object's Object_Movement component is fetched into m_TemporaryClass, and its m_Target and m_Speed are set. f_GettingSpawnPosition also reads the same field to keep the object's own z.

Nothing here is broken at runtime, but the names work against the reader. "Instanstiate" is a misspelling. Searching for "Instantiate" finds the Unity call but not the field that holds its result. "m_TemporaryClass" says it holds a class instance, which is true of almost anything. It does not say that it is the movement component of the object just placed. Other files are getting the same kind of treatment: parameters move to the p_ prefix, a loop counter named like a function becomes i, and the misspelled f_RegisterIntersitial becomes f_RegisterInterstitial. So this file should read consistently with them.

I am choosing a straight rename to m_TemporaryInstantiate and m_TemporaryMovement. I am not turning these fields into locals, even though the code hints that could work, because they are only meaningful within one spawn call. The problem is that f_GettingSpawnPosition reads the instance field directly to get the z value, and it is public. Making the field a local would mean changing that method's signature and checking whoever else calls it, which is more than a naming fix. I am also leaving m_TempMaxObjects, m_TemporaryFlag and the other fields as they are, since their names are not wrong.

Both fields are private, so no other class can reference them by name. The rename should stay inside this file. I do need to catch every use, though: the reactivation branch, the instantiate branch, all three localPosition assignments, the GetComponent call plus the two writes to its target and speed, and the z read in f_GettingSpawnPosition. One missed use would fail to compile rather than misbehave silently, which is a reassuring property of this change. I should still check whether any scene or prefab serializes these fields. They are private and not marked for serialization in the declarations I can see, so probably nothing in Unity's inspector data depends on the old names.

There are no real edge cases because the logic does not change. The random side choice, the bounds and the comment noting that speed lands between 0.01 and 0.05 units per frame all stay as they are. The pool still grows only when no inactive copy is left. Comments that mention "instantiated" in prose can stay, because they describe behaviour, not the field.

For tests, renaming a private field is covered mainly by compiling. The behaviour worth pinning down is that a spawned obstacle ends up with the centre object as its target and a speed inside the stated range. Its x or y should sit on a bound edge, and its z should be unchanged from before positioning. If existing rule tests cover spawning, they should pass untouched. If they reached into these fields through reflection by name, they would need the new names, so I will search the test code for the old spellings.